The trade-offer "my assets" page still builds its own view model inline with hard-coded settings, and it lives in the old Views namespace from the Xamarin.Forms days. As the app moves to .NET MAUI, this page should take its view model from the app's services, the same way other trade pages now do. The offer being edited should come in through navigation, so each visit works on the right offer.

Right now the TradeCreationMyAssetsPage constructor takes no arguments. After InitializeComponent it assigns a newly built TradeCreationMyAssetsViewModel. That object gets a page id, the self-loading flag, a back-reference to the page through CurrentPage, the loading message and spinner icon, and the scroll area's minimum and maximum heights, all but the flag and the page reference from Shared.Constants. The page therefore makes its own dependencies and gives the view model a handle on the page. That doesn't fit constructor injection, which TradesLandingPage and TradeDropPlayerPage already use.

My plan is for the page to take a TradeCreationMyAssetsPageViewModel in its constructor and set it as BindingContext after InitializeComponent, so bindings resolve against it. The namespace moves to CALMEDOR.Pages, and the Xamarin usings and the XamlCompilation attribute come off this partial. I need to register the page and view model for dependency injection. The constants that were set inline either move into the view model or go away. The appearing binding now points at AppearingCommand and the player card tap at ShowPlayerCardCommand, so the view model has to expose both. A test should confirm the page's BindingContext is exactly the injected instance.